Pressing Escape after "highlight neighbours" adds a local relationship filter on an asset should clear that filter completely. Today it probably leaves some of the filter's entries in place, so the view stays partly filtered. The behaviour needs a regression test.

The existing Escape test only covers a plain filter: it taps Escape and expects the button to be re-enabled and `filters.Filters` to be empty. A local relationship filter is added through `FilterSystem.AddLocalRelationshipFilter(asset, "Pipe", 1)`, the same call the HighlightNeighbours menu item makes. I suspect it places more than one entry in `Filters`. If Escape pops a single entry at a time, one press leaves the rest behind. The only change is a new test, so the fix in `FilterSystem` or in the Escape handling still needs a look. A fix there should treat the whole group as one unit and not rely on repeated key presses.

The test builds the site, looks up "Pump P-1", adds the filter and waits briefly so the frame settles. It then taps Escape once and requires `Filters.Count` to reach 0 within the timeout. The failure message includes the leftover count, so a partial pop shows up clearly rather than as a bare false.